The animation helper class and the shared statics class both carry an unexplained `SYTAREL_` prefix. Every boss, the player, the explosions list and the tests have to repeat it. It is noisy and does not fit the naming used elsewhere in `OhNoes`. The types should have plain names. Nothing about behaviour should change: same sprite sheets, frame sizes, positions and looping.

This boss class declares `m_HeadAnimation` and `m_body` as `SYTAREL_Animation`. It builds both from the "newstuff/crabBosshead" and "newstuff/crabBossbody" sheets, with 250×350 frames, a (10, 0) sheet size, a start position of (0, 3000) and looping on. Once the class itself is renamed to `Animation`, constructor included, every reference has to move with it or the project will not compile. Here that means the two field types and the two constructions. The arguments stay exactly as they are, so no animation changes. I am keeping this a pure rename rather than adding an alias or a wrapper, because two names for one type would only spread the confusion.

The same edit is needed in the other bosses and in `Player`. `SYTAREL_Statics` becomes `Statics` in the input handling. The tests need updating too, since they cast `m_explosions` to a list of animations and read `TimeToShake` and `score`. Other files probably still reference the old names and need checking. The existing tests should pass unchanged apart from the names, and a clean build confirms that no old reference is left.